When the Open -> Folder... dialog opens again, it should start on the folder picked last time. Today it does not reliably do so. The remembered folder is lost if it is selected before the folder tree's handle exists. Users should be able to reopen the dialog and find their last folder already selected.

The selection code sets surpressBeforeExpandEvent, assigns foundNode to foldersTreeView.SelectedNode, and clears the flag right away. That works once the tree has a handle, because the node is brought into view during the assignment. Before the handle exists, bringing it into view waits until the handle is made. By then the flag is already false. A BeforeExpand raised during that step clears and rebuilds an ancestor's children, which drops the selected node. So when the dialog is shown, SelectedPath no longer matches the remembered folder.

I don't want to clear the flag unconditionally. Instead I clear it only when IsHandleCreated is true. Otherwise I leave it set and rely on AfterSelect clearing it once the handle is made. I still need to check that AfterSelect really resets the flag. If it doesn't, the flag stays set and suppresses later expands.

The test should build a fresh FolderOpenDialog and reach its FolderSelect. It should force the tree's handle, then assert that SelectedPath equals the folder chosen before.